The progress count shown while blob metadata updates run goes up for every file whose update call returns without throwing, including ones where the update reports failure. The count should reflect only files whose metadata was actually updated, so users aren't misled about what succeeded.

Right now the loop awaits AzureBlobRestAPI.HelperFunctions.UpdateMetadataAsync, stores the boolean result in a variable named hasError, and then increments completedCount unconditionally before calling Application.DoEvents to repaint the status caption. The name hasError is misleading. The related call sites treat the return value as success (the other comments speak of the update "returning true"), yet nothing here reads it. So a failed update still bumps the count, and the caption overstates progress.

I'll rename the variable to updated and only increment completedCount when it's true. I'm not touching the DoEvents pumping, since it just redraws the caption whatever the outcome. The same pattern exists in the other forms, with ProcessedCount and _updated, and they need the same guard so every screen agrees. A test should check that a false return leaves completedCount unchanged and that a true return increments it by one. Exceptions probably still skip the increment as before, but that's worth confirming.